Every run of the recurrent-repair warning job sends a machine's employee another identical warning about the same planned repair. This happens for plans whose recurrent repair does not create a task. Each planned repair should produce exactly one warning for its employee, no matter how often the job runs. Repeated copies flood users' warning lists and hide the warnings that matter.

SendWarningsForRecurrent loops over planned repairs. For each one it first counts existing Warnings where EmplID is the row's EmployeeID and PARAMS is the machine ID joined with the planned repair's ID, as in "12,345". It calls WarningHelper.SendWarning only when that count is zero. The warning it sends, though, stores just r("MachineMasterID") as its parameter. The stored value never matches the lookup key, so the guard never finds the earlier warning and the job re-warns on every run. The fix is to pass the same MachineMasterID & "," & GetStr(ID) string into SendWarning. I'm not loosening the lookup to just the machine ID, because two planned repairs on one machine are separate events and each deserves its own warning.

I should check whether anything reads the warning's Params expecting a bare MachineID, for example to open the MachineMaster view. If it does, that code may need to split off the first part. The test should clear MachineMaster, RepairsRecurrent, RepairsPlanned and Warnings. It should then seed a recurrent repair with CreateTask 0 and a plan starting two days out, run the job twice, and assert there is exactly one row, "7 12,345". That pins down both the deduplication and the stored parameter format.